The native handle wrapper classes free their native blocks through private helpers with meaningless three-letter names such as rdw, rdv, rej and rel. This holds for the result-method and selection-type model and observer handles, and for their sibling wrappers elsewhere. When reading a Dispose(bool) path, nobody can tell which helper serves the explicit dispose path and which serves the finalizer path without opening both. These helpers should have descriptive names that are consistent across every handle class, so the dispose logic reads clearly and the wrappers can be reviewed side by side. Behaviour must not change.

Each wrapper here, NativeResultMethodHandle, ResultMethodObserverHandle, NativeSelectionTypeHandle and SelectionTypeObserverHandle3, has two private helpers. Both call NativeBlock.Free(ref pPtr). The class's Dispose(bool A_0) calls one helper when A_0 is true and the other when it is false. The bodies are identical, so the only thing the names carry is intent, and names like rdw/rdv carry none. In the same class family, other wrappers document the split: the helper on the true branch is the explicit-dispose path and the one on the false branch is the finalizer path. So I name the true-branch helper ReleaseModel or ReleaseObserver and the false-branch helper FinalizeModel or FinalizeObserver. Which pair a class gets depends on whether it wraps a model block or an observer block.

I could merge the two helpers into one, since they do the same thing. I keep them separate, and I keep the disposing branch in Dispose(bool). The split marks where the two paths could differ later, and folding them together would turn a pure rename into a behaviour-shaped change. Using the same names across every handle class, instead of class-specific names, lets the wrappers be compared at a glance. The names can repeat because each helper is private to its own class. I leave the parameter name A_0 alone in this file for now, even though some siblings use disposing; that is a separate cleanup.

The call sites inside each Dispose(bool) have to change together with the definitions, and the same rename has to run across the other handle files so the naming stays uniform. The helpers are private, so nothing outside their classes should reference them. A quick search for the old names is still worth doing to confirm that. No behaviour changes, so a test only needs to confirm that disposing and finalizing each handle still frees the block once. It can also check that a second Dispose does not double-free, which probably depends on NativeBlock.Free nulling the pointer through the ref.